The device communication code for the REVEXprofi instrument has collected a lot of noise. There are casts that change nothing, byte buffers that are allocated and then thrown away, loop variables copied into a second variable, and arithmetic like "3 + 0". This makes the FTDI read and write paths and the page-building code harder to read and review. The sibling communication classes share the same problem. I want this noise cleaned up so the code says what it does. Everything sent to or read from the device must stay byte-for-byte the same.

Today the class talks to an FTDI adapter through unsafe calls. Every call to FT_Write, FT_Read and FT_ListDevices casts a byte* or a UInt32* to void*, even though C# converts any pointer to void* implicitly. The write routine allocates LocalTxBuf with the length of buffer. It then overwrites that reference with buffer itself before pinning it, so the allocation is never used and the "copy" is only an alias. The same shape appears in the sibling classes: buffTmp in one and pom in another are allocated, then reassigned to buffer. The setup code passes (byte)2 and (UInt32)3 to FT_SetLatencyTimer and FT_Purge, where plain constants already convert.

The sequence and page-building code has the same kind of clutter. Items from SendSeznamSpotrebicu are cast to Spotrebic, which suggests the list is probably already typed that way. mereniMask is set to 3 + 0, and the comment explains the mask as bits 0 and 1 plus one bit per measurement name. cisloStranky is cast to int before shifting and masking, which is probably redundant because it is probably already an int. seznamLokalniModulIndex entries are cast to byte when they are probably bytes already. Further down, data[12] and data[13] are cast to int, which is an implicit widening, and the result of BitConverter.ToInt32 is cast to int, which it already is. Two foreach loops declare an iteration variable only to copy it into another local, in one case with a cast to the same type.

I am not restructuring anything. I am only removing what the compiler already does or what has no effect. The alternative would be to keep the explicit casts as documentation of the wire format. But they hide the casts that matter, such as (byte)(cmdWritePg + 129) and the final (byte) on the page-number bytes, which truncate values. Keeping only the meaningful casts makes those stand out.

There are a few edge cases.

- **Types behind removed casts.** Every removed cast must be a true no-op. If seznamLokalniModulIndex held ints, or SendSeznamSpotrebicu were an untyped list, the build would fail rather than change behaviour. So I rely on the compiler to confirm the element types.
- **The page-number shift.** If cisloStranky were narrower than int, it is promoted to int before the shift anyway. The low two bytes written into bufferData[2] and bufferData[3] therefore stay the same.
- **Dropping the dead allocation.** Removing `new byte[buffer.Length]` also removes an early dereference of buffer. Whether a null buffer still fails before reaching the pinned write depends on how TxLength is computed from buffer, so that still needs a look.
- **Pinning.** Pinning buffer directly pins the caller's array, which is exactly what happened before through the alias.

The sibling classes get the same treatment so the three transports read alike. That covers the dead buffTmp and pom copies, the UInt32.Parse(FT_LIST_NUMBER_ONLY.ToString()) round trip, redundant casts around CalcCSum and BytesAvailable, and unused locals such as datacnt.

A test should pin down that output is unchanged. The comment's example should still hold: the sequence "Rpe,IEq" gives a measurement mask of 65543. A page packet for a page number above 255 should still carry its high and low bytes at positions 2 and 3, with the checksum at 132. A write should still send exactly TxLength bytes taken from the caller's buffer. Decoded records should still keep SeqIdx, Result and the six measurement words as before.